The count properties in the JalnoNix statistics code are named inconsistently. Examples are StcX31, StcInv_Header, StcInv_Creator, StcInv_Recipient, StcInv_Term, StcInv_Share and StcInv_Payment. Some use underscores, and none of the names says that the value is a number of records, even though the doc comments do. The properties should follow one naming pattern that makes clear they return counts. That makes callers easier to read and fits the project's style.

Each of these int properties has a getter that returns a number of records: X31 records, or invoice header, creator, recipient, term, share and payment entries. The summary comments say "Anzahl", but the names do not. StcX31 reads as if it were the record itself. The StcInv_ names also mix underscores into otherwise PascalCase identifiers. I'll rename them all to one pattern: drop the underscore and add the suffix Anzahl. That gives StcX31Anzahl, StcInvHeaderAnzahl, StcInvCreatorAnzahl, StcInvRecipientAnzahl, StcInvTermAnzahl, StcInvShareAnzahl and StcInvPaymentAnzahl. The getter bodies and doc comments stay as they are, so this is a rename only.

Another class also exposes a StcX31 property, and it needs the same rename so both types stay consistent. Probably more shares the same names: callers, data bindings, and anything that reads these names through reflection or string lookups. I still need to search for those, because the compiler won't catch string-based references. Otherwise there's no behavior change. A test only needs to check that the renamed properties build and return the same counts as before for a known input.